Reading the fourth chemical/bio weapon book makes heroes hit harder instead of weaker, unlike the other three books in that series. Fallen heroes the player owns are also never counted, so the fallen-hero count and grade total always come out zero and anything based on them does nothing. Both should reflect the player's actual books and monsters.

In the reset block, fHeroReduceHP subtracts the sum of the eChemiBioWeapon1 and eChemiBioWeapon3 values. fHeroReduceAtk, however, subtracts eChemiBioWeapon2 minus eChemiBioWeapon4. Reading book 4 therefore cancels part of book 2's reduction, or pushes attack up when book 2 is unread. The sign should be a plus, to match the HP line. Just below, listPMon is built as a fresh empty List of CC.PlayerMonsterData. The loop that checks for eHeroFallen units never runs, and nHaveFallenHeroCount and nHaveFallenHeroGrades stay at 0. I'll fill the list from GetPlayerMonsterList(false). I still need to confirm what the false argument excludes, probably monsters held by torture or not placed, and that excluding them is right for this count.

CC is becoming a real namespace holding PlayerData and PlayerMonsterData, so the `using CC = C.Collect;` alias has to go or it clashes. I need to check that CC.BookKey, CC.UnitType and the rest still resolve in this partial class. A test should read only book 4 and expect attack reduced. It should also own one fallen hero and expect a count of 1 and that hero's grade in the total.